The scout's list of up to three known fruits keeps a count per slot of how many gatherers were already sent to it, but those counts do not stay with their fruit. When a fruit runs out and the list moves up, the counts stay where they were. A new fruit that reuses an empty slot inherits the old count. Gatherers then get sent to the wrong fruit in the wrong numbers. Each count should always belong to its fruit.

Right now, when `O1` runs out in `Tick`, the fruits move up one slot (`O1 = O2; O2 = O3; O3 = null`), but the only counter change is `O11 = 0`. So the next fruit loses the count it had, and `O21` keeps a number that now belongs to the old third fruit. The `O2` case has the same fault: `O21` is zeroed instead of taking `O31`. The comment below these lines already says the counters move with their slots, so the code does not do what it claims. In `Sieht`, a fruit with `Menge == 0` counts as a free slot and a new fruit takes it, but the slot's counter is never cleared. The new fruit then starts with the old fruit's gatherer count.

I will make the counters shift exactly as the fruit references shift, with the freed last counter set to 0. In `Sieht`, I will reset the counter whenever a new fruit takes a slot. Zeroing every counter on a shift would be simpler, but the next fruit would lose its count and get too many gatherers.

The test needs a fourth fruit so all three slots are filled. It sets counts and lets a new fruit take the used-up first slot, then checks that its count is 0 while the others stay the same. Next it empties the middle fruit and ticks, and checks that both the fruit and its count move up. Last it empties the first fruit and ticks again, and checks that everything moves up once more.